Several tab-switching methods in ActionController use a loop variable called `gameObject` while resetting the menu buttons. Inside a MonoBehaviour that name already means the controller's own GameObject, so readers have to work out which one is meant, especially since the loop body also calls `.gameObject` on child transforms. Analyzers may flag it too. Please give the loop variable a name that says what it holds, in every place this reset loop appears. Nothing the player sees should change: tabs still reset to white and the selected one is still highlighted.

At present, each tab handler in ActionController (the general menu switch, the collections tab, the settings tab, and the path that restores the tab after playback) runs the same loop over `menuButtons`. The loop variable is named `gameObject`. For each button, the loop hides the child named "Image" and sets the "Text" child's colour to `new Color(255f, 255f, 255f)`. After the loop, the handler marks the selected entry gray and shows its image.

Naming the local `gameObject` is legal C#. Inside the loop it hides the inherited `Component.gameObject` member, so the code runs as intended. The problem is readability. A line like `gameObject.transform.Find("Image").gameObject.SetActive(false)` uses the same word for two different objects: the button first, then the child found under it. Someone editing the loop could easily believe they are acting on the controller's own object. If a later edit inside the loop needed the controller's GameObject, it would quietly get the button instead.

I will rename the variable to `menuButton`. That name matches the array and says exactly what each element is. The trailing `.gameObject` after `Find("Image")` stays as it is, because it correctly turns the found Transform into its GameObject. Now that the loop variable has a different name, that call reads clearly. I thought about pulling the four copies of the loop into a shared helper, since they are identical. However, this task is only about the naming, and a helper would change the structure of four methods. A plain rename keeps the risk close to zero. The variable only exists inside each loop, so nothing outside the loops needs to change. I should still search the file for any other loop that uses the same name and rename it too, so the style stays consistent.

Behaviour must stay exactly the same. A play-mode or UI test should check that after switching to any tab, every button's Image child is hidden except the selected one. It should also check that every Text is white except the selected one, which is gray. That covers the collections tab, the settings tab at index 5, and the tab restored from `catalogType` after playback. A clean compile with no new warnings is the other check.